The text dump of what is on screen, used by the playtests, lists every active, visible TMP or UGUI text. That includes entries scrolled out of a scroll view's viewport. So long lists, like shop or backpack rows, report items the player cannot see. Tests that check the screen then pass or fail for the wrong reasons. The dump should leave out text that is clipped away by a scroll viewport's mask.

Right now the loop over every `UnityEngine.UI.Graphic` skips a text in these cases: it is empty or whitespace, the graphic is not active and enabled, its colour alpha is zero or less, or an ancestor CanvasGroup with alpha at or below zero hides it (`Hidden`). Nothing checks masking. A `RectMask2D` on a scroll view's viewport clips children visually, but they stay active with full alpha, so they still land in `lines`.

I'll add one more exclusion after `Hidden`. It takes the graphic's world corners and uses the centre of its rect. Then it walks up the parents, and for each `RectTransform` that has a `RectMask2D` it maps that centre into the mask's local space and tests it against `mask.rect`. Testing the centre, not full containment, means a row half cut off at the viewport edge still counts as visible if its middle is inside. That matches what a player would read better than demanding the whole rect fit. I check every mask ancestor, since scroll views can nest. I also start at the parent, so a graphic that carries a RectMask2D itself is not tested against its own rect. A regular `Mask` (stencil) is not handled here. A test should scroll a list and check that rows outside the viewport disappear from the screen text while rows inside remain.